A few factory methods in the XML parser build an event object into a local variable and then return that variable on the next line. Static analysis flags this pattern, and the pointless temporary adds noise. The methods should return the constructed object directly. Their behaviour must stay exactly the same. The same cleanup applies to similar spots in the shape conversion code, so the codebase reads consistently.

CorrelateCellMotionInfo and CorrelateBehaviorAlarmInfo each construct an event with an object initializer. The event is EventCellMotionInfo or EventBehaviorAlarmInfo, built from the dynamic-cast TAG and UTC_TIME entries plus fields such as Time, TriggerType, OriginUtcTime and RuleType. Each method stores the result in a local (cmEvent or baEvent) and returns it after a blank line. Nothing touches the local in between, so it serves no purpose. I'll turn each into a direct return of the new expression and keep the constructor arguments and initializer members untouched.

I'm not inlining the helper calls or restructuring the initializers. The intent is a pure readability cleanup. In C#, evaluation order inside an object initializer is the same whether the result lands in a variable or goes straight to return, so exceptions from missing dictionary keys or from Utility parsing surface identically. The same pattern appears in ConvertSummary and in the Transform2D lambda in the shapes code, so I'll fix those too. No new test is needed beyond what already covers these parsers. Existing parser tests, if any, should keep passing unchanged, and confirming that is the point.